The purchase-cost tagging screen's user name and user code labels should show the operator from the main screen that is already open. They must not risk showing blank design-time text from a second, fresh main form. Staff need to see who is working on the tags.

On load, the screen copies LBLUSERNAME and lblusercode from the main form by going explicitly through My.Forms.frmSKSUNMAIN. The comment just above warns that this default instance is created fresh if none exists, and the labels would then carry design-time text. I want to drop the explicit My.Forms qualifier and refer to frmSKSUNMAIN directly. The other partial part of this class uses MainForm for Picture1 and ViewSet. I am keeping the frmSKSUNMAIN name here because that is where these two labels live, and I would rather not assume that MainForm exposes them.

I still need to check what the unqualified frmSKSUNMAIN resolves to inside this class. If it binds to the form type, VB probably still goes through the same default instance, and nothing really changes. The fix only holds if it reaches the running main form. A test should log in, open this screen and confirm that both labels match the main form. It should also confirm that no second main form appears.